The ball movement script is hard to read. Its casts are wrapped in redundant parentheses. Its update logic copies the move state into a throwaway temporary before branching on it. Its threshold checks are written as negated "greater than or equal" comparisons. I want this code, and the same leftovers in the other game scripts, rewritten as plain, idiomatic C#. Behaviour must stay exactly the same: victory detection near the target hole, the shrink-and-fail sequence when falling in a hole, and input blocking during fades.

Right now Start in BallMovement looks up GameController, MoveToTargetPosition and ScreenFader through double-parenthesised casts around GetComponent(typeof(...)). Update copies moveState into a local _switch1 and then runs an if/else-if chain on that local over MoveState.Free, Finish and Hole. The distance check against targetHole is written as !(distance >= 0.6f), and the shrink check as !(transform.localScale.magnitude >= 1). None of this is wrong, but it hides intent, and the comments next to those checks already describe them in plain "within" and "below" terms.

I'll drop the extra parentheses from the casts and compare moveState directly in each branch. I'll also flip the negated comparisons to distance < 0.6f and magnitude < 1. I'm deliberately keeping the if/else-if chain rather than turning it into a switch statement: a switch would be a larger structural edit, and the goal here is readability with zero behavioural risk. The subtle edge case is NaN. !(x >= c) is true for NaN while x < c is false. A Euclidean distance or vector magnitude of finite positions won't be NaN in practice, so I accept that. Nothing in Update reassigns moveState before the branch is chosen, so reading the field directly is equivalent to reading the copy.

The same cleanup applies elsewhere. In ExternalGameData I'll remove redundant parentheses, rewrite the best-time comparison as time < currentBestTime, and delete an XmlTextWriter in the deserialization helper that is created and never used. VictoryHandler and LevelSelectBehaviour get similar small tidy-ups. A test should confirm that victory still triggers just under 0.6 units and not at exactly 0.6. It should also confirm that Fail is still called once the scaled-down magnitude drops below 1.